Several public names in the framework are misspelled: the pool proxy's method to collect everything, the option component class, a mediator-registration method, a warning-view toggle, and a last-opened-view constant. Callers must type these typos. The names should be spelled correctly so the API reads cleanly and is easy to find.

The test file calls proxy.ColletAllObjects() and looks up the SelelctOption component in Job27_UIHelperComponents. Both names are typos. They are part of a wider rename: PoolProxy.ColletAllObjects becomes CollectAllObjects, the SelelctOption MonoBehaviour becomes SelectOption, View.ResiterMediator becomes RegisterMediator, WarningView.ShowOrhide becomes ShowOrHide, and AppConst.LastOPenViewName becomes LastOpenViewName. I'm renaming them outright rather than keeping obsolete aliases. It is a source-level cleanup, and leaving the old spellings would keep the typos alive. So the tests have to switch to the new names or they won't compile.

One edge case: SelectOption is a MonoBehaviour whose class and file are renamed. Unity ties scripts to the file and its .meta GUID, so prefabs in the scene should keep their reference if the meta moves along with the file. I still need to check that. The behaviour doesn't change. The tests should still show that CollectAllObjects deactivates every spawned object and that the option's text and sprite update on slide.